Two of the database tests feed the handler tables that are built by hand instead of coming from the seeded database or from a loaded file. SampleAndTestIds makes its own dt_test rows, although the seeded dt_test row holds only the ids. EuidsAreReusedOrReserved hands GetEuid a two-column "source" table rather than real Chems_Rads rows. The tests can therefore pass on data shaped unlike what the handler gets in real use. I want both tests to read the seeded database and a file opened through the handler, so the EUID and test-id lookups are checked against realistic data.

Today the seed puts a dt_test row into the database with only three values, (7, 700, 70). SampleAndTestIds ignores it: it fills dt_sample from the connection, but builds dt_test with AddTable from a column spec and the row "7|70|700|EPA 200.8|2024-01-11 09:00:00". EuidsAreReusedOrReserved calls AddTable(New DataSet, "source", "PS_Code,B_LAB_SAMPLE_NUM", …) with two rows, B1 and B2. Neither table comes from the real loading path, so the handler never sees the extra columns a loaded Chems_Rads row carries, such as the line number. In use it reads those columns, and the ERR40 path does too.

For dt_test, the seed row gets the method and analysis date, 'EPA 200.8' and '2024-01-11 09:00:00'. The test then fills dt_test with "select * from dt_test", the same way it fills dt_sample. I still need to check that the dt_test schema in setup declares those two columns in that position, or the five-value insert fails. Because the seeded values list the ids in a different order from the old AddTable spec, the target should be filled by column name so nothing depends on column order. For the EUID test I write a CSV next to the test database, at database & ".csv". Its rows come from Delimited(",", Sample("B_LAB_SAMPLE_NUM=B1"), Sample("Lab_Sample_ID=S2", "B_LAB_SAMPLE_NUM=B2")), and I open it with handler.Open(csv, efd, "Chems_Rads"). The second row needs its own Lab_Sample_ID so the two rows are distinct samples. Both probably keep the default PS_Code CA0001_001_001, which matches the seeded DT_SDWIS_LAB_SAMPLE entry 41/B1.

The test should assert that Open succeeds before it reads efd.GetTable("Chems_Rads"). The first row must still reuse EUID 41. The second must get a newly reserved id, as the rest of the test already checks. SampleAndTestIds should keep asserting the concatenated sys_sample_code and sample id 70, now against database-backed dt_test rows.